Reading the replacement master goes wrong when the three lists on the sheet sit beside another block whose counts differ. The reader steps to the next count row using only its own list's count. Where the neighbouring block in column 5 is longer, the next count is read from the wrong row, and the names and codes load scrambled or fail. The reader should follow the sheet's real layout, where each block is as tall as the longer of the two. Separately, the day of the fiscal start date written to the new ledger's opening row should be the calendar day.

GetDescription reads three lists one after another. For each list it reads the count from column iCol on row curRow1, skips a header row, and reads one entry per row from curRow1 + 2. It then sets the next count row to curRow1 plus that count plus 2. This assumes the lists are packed tightly under each other. The sheet does not work that way. On each count row there is also a count in column 5, and the block below runs as far as the longer of the two lists. When the column 5 list is longer, the next count row is placed too high. The reader then takes a sub-item or a blank as the next count, and ReDim nameArray2 or nameArray3 gets a wrong size, or a size of zero if the cell is empty.

The fix is to advance by Math.Max(nArray1, CInt(.Cells(curRow1, 5).Value)) + 2, and the same with nArray2 for the third list. I read the column 5 count before curRow1 moves on, because it sits on the same count row. When iCol is itself 5, Math.Max returns the same value and nothing changes for that caller. One alternative is to scan down until the next non-blank count cell. I am not doing that, because sub-item rows can also be non-blank in that column. The layout rule is simpler and matches how the sheet is built. The summary comment needs to describe the new rule, and its example should say that counts of 4 on row 6 put the next count on row 12.

One edge case needs a look. An empty column 5 cell probably comes back as Nothing, and CInt turns that into 0, so Max falls back to the list's own count. Text in that cell would throw an error, though. The sheet is expected to hold numbers there, and I'm leaving it at that.

The opening-row fix writes the day of FYearStDate using the qualified DateAndTime.Day. The bare name Day is unclear inside this class and may not resolve to the date function. A test should build a master sheet where the column 5 count is larger than the column iCol count. It should check that all three arrays get the right sizes and entries, and that the opening row holds the month and day of the new start date.